The Web API controller-setup mapper fails on partial updates and reports a wrong postpone value. If a client updates a forced security level without an active-input block, or a logging entry without a logging timetable, the mapping throws instead of keeping the stored values. Omitted parts should simply leave the existing settings untouched, as other optional fields already do. Separately, the alarm setup's PostponeMinutes returned to clients appears to be the stored value unconverted, probably seconds rather than minutes, so clients show a number about sixty times too large. It should be reported in minutes.

In the forced-security-level update loop, the input fields fall back to the stored value when the DTO value is null: InputEnabled, Input and InputActivation all use `??` or a null check. But each one reads `dtoLevel.ActiveInput.X` directly, so a request that leaves out ActiveInput throws a NullReferenceException before any fallback can apply. The logging-timetable branch has the same flaw: it keeps the stored timetable when `LoggingTimeTable.Guid` is null, and a comment there says LoggingTimeTable itself must not be null, but nothing enforces that. I'll make these reads null-conditional, so a missing parent object counts the same as a missing child value. I'll also update the comment, since a missing LoggingTimeTable is now allowed and keeps the stored timetable. This costs less than adding validation that rejects such requests, and it fits the partial-update style the fallbacks already set up.

One detail to check: the InputActivation branch still calls MapToDomain with `dtoLevel.ActiveInput.ActiveLevel.Value`. That branch only runs when `ActiveInput?.ActiveLevel` is non-null, so ActiveInput is non-null there and the plain access is fine. The same holds for MapObjectReferenceToOid, which is only reached when LoggingTimeTable has a Guid. SecurityLevel is still always overwritten, and I'm leaving that alone.

For the alarm setup, PostponeMinutes is assigned Koebetid as-is. The name says minutes, and the stored field is probably in seconds, so I'll divide by 60 and cast to ushort. Integer division truncates, so a stored value that is not a multiple of 60 rounds down. The mapping in the other direction, DTO to domain, probably has to multiply by 60 so the value round-trips, and that still needs a look. Tests should cover an update without ActiveInput, one without LoggingTimeTable, and a conversion where, for example, 600 stored becomes 10 minutes.